The receiver code carries leftover locals: a one-use temporary for the raft position in the spawn-distance check, and two values in the target-direction calculation (a forward-direction vector and the raw yaw) that are computed and never read. This dead code is noise for anyone reading the radar math. It should go, and behaviour must stay exactly the same.

In the spawn path, `raftPos` is just `transform.position` copied into a local that is used once, as the first argument to `Vector3.Distance` against `recieverInfo.spawnPosition`. Passing `transform.position` straight in reads better and gives the same result. The comparison against `recieverInfo.radarSpawner.spawner.spawnDistanceFromRaft` stays as it is. In the direction calculation, `dirOrigin` is built from `transform.forward` and `rot` from `transform.eulerAngles.y`. As far as I can tell, neither is read anywhere. The math relies on `angleUp` from `GetAngle(Vector2.up, dirToTarget)` and on `inversedRot`, which is 360 minus the yaw. So both locals can go.

I am keeping `inversedRot` and not folding it into its use site, because the comment that follows explains the angle in terms of it. The same pattern is being cleaned up in the cropplot, cooking stand, brick, plant and anchor code alongside this. Nothing else needs to change. Before deleting, I will check the rest of that method to confirm nothing after `inversedRot` reads `rot` or `dirOrigin`. A regression test should pin the computed local direction for a few receiver yaws and target positions, and check the spawn-distance branch at and just beyond `spawnDistanceFromRaft`.